Buying a character from the store checks prices and currency against a private table inside StorePlayEvent. That table can drift from the game data that sets each character's price and currency. When the two disagree, the store can charge the wrong amount or the wrong currency, or refuse a sale. The purchase should use the same price and unit as the game data.

BuyCharacter takes its price from a hard-coded characterPrices array. A parallel paidWithCrystals array decides between coins and crystals. The comment says these copy what xmStoreCharacterItem shows: ids 2 and 4 cost 888 coins, ids 3 and 5 cost 188 crystals, and every other id is not sold. xmGameData already holds rolePrice and rolePriceUnit, which InitPrice fills in. So there are two sources of truth, and the duplicate is the one that can go stale. I'll drop both arrays. The method will read the price from xmGameData.rolePrice[id] and charge crystals when rolePriceUnit[id] is "宝石". I'd rather not keep the arrays and sync them, because a second copy is exactly the problem.

The old bounds check (id >= characterPrices.Length) goes away. It only made sense for an array of six, so the id now has to be a valid index into rolePrice. Probably that holds for every id the store passes, but I should confirm InitPrice sizes rolePrice to cover all roles. An id with price 0 still logs that it is not sold. The checks for owned (5) and in-use (7) stay as they are. Tests should buy a coin character and a crystal character and check the right balance drops by the rolePrice amount. They should also check that a zero-price id and an unaffordable one leave ownership unchanged.